In the scene where the player chooses a master, the left and right buttons do not turn the ring of masters properly. The current master number and the neighbour names on each side do not follow the turns as they should. Turning left or right should move the ring, and the front master should become the current one.

Scene_NewChooseMaster gives the scene only a UI camera and the sprites for the two list switches. NewChooseMasterScript probably finds the current master by casting a ray from the camera toward ATargetObject and takes the first master face it hits. With no placed target and no colliders on the master items, nothing is ever hit. CycleGridObject, which the left and right clicks turn, is never set either. I could fake the current index inside the script instead, but setting up the scene faithfully keeps the script's own logic under test. So I put ATargetObject one unit ahead (+z) of the camera at the ring's centre. I give TempMasterModel's "item" child a BoxCollider of 300 by 400 by 1, so every cloned master carries a face. I point CycleGridObject at HangMasterObject's UIGrid.

The master items now live under HangMasterObject/UIGrid. The tests that click a master need their paths changed to match, in the history, results and swing tests. The swing test should check three states with two masters listed: the start, after OnRightClick, and after OnLeftClick. TextCurMaster should read 1, then 2, then 1. LeftText and RightText should both read "anna" in every state.